The backing delegate fields behind the WebSrv client's completed events have meaningless two-letter names like bp, bq, ch and cq. Someone reading the event accessors or the OnXxxOperationCompleted callbacks cannot tell which field belongs to which event without cross-referencing declarations, and it is easy to raise or subscribe the wrong one. The fields should be renamed so each one clearly matches its public event. Nothing the class does should change: subscribing, unsubscribing and raising every event must behave exactly as now. This is purely a readability and maintenance cleanup.

Right now WebSrv keeps one private delegate field per completed event, and those fields are called bp through cq (bz follows bx, there is no by). Each public event such as MailWarnGetCompleted has custom add and remove accessors that pass the field by ref to CombineCompletedHandler or RemoveCompletedHandler. Some of the completion callbacks read these fields directly too. OnWebSrvRefreshOperationCompleted checks bs for null and then invokes it. OnUploadFileOperationCompleted does the same with ch, and OnDownloadFileOperationCompleted with ci. None of these names say which event they serve. The only way to match them up is the declaration order, which is fragile and hard to review.

My plan is to rename each field to the camel-cased event name. MailWarnGetCompleted gets mailWarnGetCompleted, UploadFileCompleted gets uploadFileCompleted, and so on for all 27 fields. The name then reads as the private store for that event, and a mismatch in an accessor pair jumps out. Nothing else changes. The field types stay the same, and the accessors still go through CombineCompletedHandler and RemoveCompletedHandler by ref. The comment above the events says these helpers make sure a handler added or removed from another thread is not lost. That property depends only on passing the field by ref, so the rename leaves it alone.

I'm not switching to field-like events. Those would let the compiler create the backing storage, but this class deliberately routes add and remove through its own helpers, so the explicit fields have to stay. I'm also not touching the getter-only property p, which returns this.TelSaveCompleted, or any similar one-letter properties. That naming is just as unclear. But p reads the event itself and not a renamed field, so I can leave it for a separate change and keep this one a pure field rename.

Some edge cases to watch. The new names differ from the public events only by the case of the first letter. C# is case-sensitive, so inside the class `this.mailWarnGetCompleted` always means the field and `this.MailWarnGetCompleted` the event. I have to be careful that each accessor pair and each callback refers to the lowercase field, because outside of += and -= a custom event can't be invoked or compared to null. The compiler will catch slips like that. It will also catch two fields that get crossed, because each field has its own delegate type and a swap inside the same type is impossible here. Still, I'll check that ch becomes uploadFileCompleted and ci becomes downloadFileCompleted in their callbacks, and that bs becomes webSrvRefreshCompleted.

Other places need a search. Any other callback in this partial class that reads one of the old names has to change too. The class is partial, so the other parts also need a search for references to the old names. Anything that reaches the fields by reflection using their string names would break without warning. That's probably not happening, but it's worth a search for the old names as strings.

There's no behavior to test beyond what exists now. A useful check is a small test for one or two events, say UploadFileCompleted and WebSrvRefreshCompleted, with the operation-completed callback driven with a fake InvokeCompletedEventArgs where possible. It should confirm that a subscribed handler gets called exactly once, and is no longer called after it is removed. A clean build is the main assurance for the rest.